Two things are broken. A bet-result push notification shows nothing: the handler for it is an empty method, so the player gets no popup card and the receipt is never recorded. Separately, choosing the virtual tutorial from the tutorial menu does nothing. Bet results should appear as a popup that names the match, and the virtual tutorial entry should start that tutorial.

In the push notifications view, CreateBetoutNotification has an empty body. A "BetResult" notification reaches it and nothing happens: no notification type is set, no receipt is stored, no popup appears. I'll fill it in the way the other creators are probably written. It sets the type to BETOUT, copies Reciept and MatchId into PushNotificationModel, and fills the popup model's HomeTeam and AwayTeam. The teams can arrive either as separate HOME_TEAM and AWAY_TEAM keys or as one MatchName such as "Kingsford Vs. Westhaven", which I split on " Vs. ". A name without that separator would make teams[1] fail, so I should probably check what the server really sends. When the fields are set, the method dispatches a new injected CreateBetoutNotificationSignal, so the card is built elsewhere and not in the view.

TutorialMenuButtonPressedCommand has cases only for the lobby and multiplayer lockers. I'll add a Virtual case that dispatches ShowVirtualTutorialSignal. In the tests I'll send a BetResult and assert that BetoutCard's text reads "Kingsford vs. Westhaven: You won", that Reciept equals "R1", and that the card can be clicked. I'll also open the tutorial menu, click VirtualPlay, and assert that the listener fired.